In the purchase report screen, double-clicking a row or using the open action on the selected row does nothing useful. The handler treats the row as a sales report entry and tries to open a sales/stock entry. Opening a purchase row should take the user to that purchase transaction, loaded for the row's purchase id, so they can check or edit it directly from the report.

Both row-open handlers in this report control cast `grdItem.SelectedItem` to `vw_sales_report`. They then read `sales_master_id`, convert `main.entity`, set `PropGetSet.stock_tran_id` and call `OpenEntry`. The handlers look copied from the sales report. Since this grid probably binds `vw_purchase_report` rows, the `as` cast gives null and the handler returns early, so nothing opens. Even if the cast succeeded, a purchase id would go down the stock/sales path.

I'll cast to `vw_purchase_report` and take `purchase_master_id`. I keep the existing null/0 guard so rows with no source transaction still open nothing. I'll store the id in `PropGetSet.Purchase_tran_main_id` and replace the parent `ContentControl`'s content with a new `UCPurchaseTran`. That matches the direct navigation the petty cash report uses with `UCPettyCashTran`, rather than reusing `OpenEntry`. The entity lookup goes away because the purchase screen doesn't need it. Both handlers get the same fix. Two things still need a look: that `UCPurchaseTran` actually reads `Purchase_tran_main_id` on load, and that `Parent` is always a `ContentControl`, since otherwise the cast yields null. A test should check that opening a purchase row sets that id and shows the purchase transaction, and that a row with id 0 opens nothing.